When a battle-maps reply or a coin-pickup message arrives while the matching UI object ("PanelBattleMsg" or "AccountsSystem") is not in the scene, the message handler throws a null reference exception. These late or out-of-scene messages should be ignored quietly instead.

Right now `BattleMaps` calls `GameObject.Find("PanelBattleMsg")` and at once calls `GetComponent<UIBattleMsgUpdate>()` on the result. It then writes `FrieldMaps` and `EventMaps` to that component. `CointPickFall` does the same with "AccountsSystem" and `AccountsMainClass`, though it writes nothing to the component. `Find` returns null when nothing active by that name exists, which probably happens when the server reply comes in after the panel was closed or the scene changed. The member access on null then throws, and that can disrupt message dispatch.

The simplest fix is to return early when `Find` gives null. A message meant for a panel that no longer exists has nothing to update, so dropping it is fine. I am keeping the guard at the point of lookup and not wrapping dispatch in a try/catch, so real errors still show up. The `GetComponent` result could also be null if the object exists without the component. I am leaving that alone for now, but it may need a look. Other handlers in this class that use `Find` probably need the same check. A test should call each handler with no matching object present and confirm that it returns without throwing.